When a player joins a room, the client ignores the server's per-room skill layout. That layout says which skill buttons are hidden, available or cooling down. The join handler should record it, so the skill panel can show the right buttons and cooldowns from the moment the player enters.

The room-join branch in PostOffice sets up per-room state from the message. It sets the formation flags, FormationETA from "next_time", and an empty SceneFishStore, then marks the user as joined. It never reads the "skill_layout" entry, so UISkillManager has nothing room-specific to work from. I rebuild GameCenter.NowSceneSkillLayout as a fresh dictionary on every join, so a previous room's layout cannot leak into this one. The dictionary is keyed by SkillType and maps to a status: -1 means hidden, 0 means available, and n means n seconds of cooldown, matching UISkillManager.showSkill. Each propId is a SkillType name, so I parse it with Enum.Parse. That throws on an unknown name, which probably deserves a look if the server can send skills this client lacks.

The test harness now builds skill buttons for Lock, Auto, Mutiple, Rage and Diamond. A room test should join PVENewbie and check that NowSceneSkillLayout holds what the server sent.